A few handlers in the main form still declare locals up front with throwaway defaults, such as zeroes and DialogResult.None, and assign them a few lines later. This makes them harder to read for no gain. The wanted result is tidier code with exactly the same behaviour.

In serialPort_communication_DataReceived, bytesToRead and bytesRead start at 0. They get their real values only after mutex.WaitOne(), from port.BytesToRead and port.Read. Neither zero is ever read, so I can declare each variable where it is first assigned. The grow-the-buffer check on input_buffer.Length stays as it is. The read still happens inside the mutex, and the loop over bytesRead is untouched. In button_ascii_Click, result is set to DialogResult.None and then overwritten at once by chart.ShowDialog(), so it collapses the same way.

I am keeping explicit types instead of switching to var. That keeps the style consistent with the rest of the file, which I have not checked in full. I am not restructuring anything beyond these declarations, because the aim is readability with no change in behaviour. No new test is needed. Existing serial receive behaviour and the Yes branch of the ASCII chart dialog should work exactly as before. The other files in this cleanup probably get the same treatment.